On the analyst request page, the actions that save a request and then open a problem or a change do not start a new problem or change based on that request. The target pages should open in "new from this request" mode, so analysts can raise a problem or change straight from a request.

Today both handlers call SaveReqData and, only if it returns true, redirect to ProblemInfo.aspx or ChangeInfo.aspx. They pass the saved request's id from ViewState["sys_request_id"] under the query parameter name sys_request_id. The target pages probably do not read that name as "create a new record from this request". They may ignore it or treat it some other way, so the user lands on the wrong form. The fix is to send the same id under newfromreq, which I expect ProblemInfo and ChangeInfo to read as the source request for a new record. I still need to check that both pages read that parameter. I could instead teach both target pages to accept sys_request_id, but renaming the parameter here is smaller and keeps one meaning per name.

The failure path stays the same: if SaveReqData returns false, there is no redirect. ViewState["sys_request_id"] must hold the id after the save, including for a request that has just been created. A test should click each button on a valid request and check that the problem form and the change form each open as a new record linked to that request.